When two different drivers have a slow DPC or ISR at the same routine offset, the final stats merge them into one row and show only whichever driver was seen first. The other driver's latency is hidden or misattributed. Each driver should get its own row.

At the moment `_thresholdEvents` is keyed by event type and offset only. So when a.sys and b.sys both cross the warning threshold at offset 0x5678, they share a single `EventInfo`. That entry holds the first driver's name and routine address, and later hits from the other driver just update its max and critical flag. Meanwhile `_driverEventCounts` and `_driverEventDurations` are already keyed by driver, event type and offset. The report then looks up threshold info by (EventType, Offset), so b.sys's row picks up a.sys's routine address.

The fix is to add the driver to the `_thresholdEvents` key, so it matches the other two dictionaries. The DPC and ISR insert paths and the lookup in the final-stats query all need the same key. I'm keying on the driver rather than on the full routine address because rows are already grouped per driver.

The test loads two images whose bases differ but which share an offset. It fires a 750 µs DPC in a.sys and a 300 µs DPC in b.sys. It then checks that the b.sys row shows 300.00 µs and its own routine address, 0xFFFFF800C2345678. The old merged entry could not produce that row.